The find-in-option-dialogs window opens configuration dialogs through `AppWindows._g2457`, an opaque alias that only forwards to `GetConfigWindow`. Callers should use the descriptively named method directly, so the code reads clearly and the redundant wrapper can be dropped from `AppWindows`.

In `winFindInOptionDialogs`, the search loop goes through each name in `OptionCodes._g2742`, builds the window with `AppWindows._g2457(optionsDialogName, -1)` and matches `findTerm` against its `Title`. The selection handler uses the same call with the chosen title and the `tabIndex` stored in the list item's `Tag`, then shows the dialog modally. `_g2457` is an expression-bodied pass-through to `GetConfigWindow(option, tabIndex)` with identical parameters. Its name is unclear and says nothing about what it does.

I'll call `GetConfigWindow` directly at both sites and delete the alias, leaving `_g2458` and the other members alone. Behaviour is unchanged: same arguments, same nullable return handling, and -1 still means "no specific tab" during the search. Any other callers of `_g2457` probably exist and need the same swap, so I'll search the project before removing it. A build is the main check. A test could also confirm that the search still lists matching dialogs and that selecting one opens it on the stored tab.